The expression engine is spread over three namespaces: Expressions, Evaluation and Formulas. Almost every evaluator file has to import the other two. Resource strings have to be written as Strings.Strings.X. The same concepts appear under different helper names across the partial parts of CoreEvaluator.

I want all of this to sit in the single IxvoTran.Spreadsheet.Expressions namespace, with consistent helper names, so the code is easier to read and extend. Formula results and error messages must not change: #N/A, #DIV/0! and #NUM! come back with the same messages as before.

CoreEvaluator is a partial class. In this file it holds a nested Statistics helper. That helper implements STDEVA: it returns #N/A with the StatisticsFunctionMinTwoArguments message when there are fewer than two values, and turns a DivideByZeroException from Functions.Stdev into #DIV/0!. It also has an averaging routine that returns #DIV/0! when the count is zero, and a private CreateNumeric that maps a double and a Type back to a Numeric wrapper, or null for an unlisted type. A private Size struct sits beside it. Every resource lookup is spelled Strings.Strings.X, probably because a Strings namespace shadows the resource class.

As the Evaluation and Formulas types fold into Expressions, the two using directives go away and the lookups can become plain Strings.X. I'm renaming the nested helper to FunctionHelper so it lines up with the name I'm using for shared function helpers across the other CoreEvaluator parts. I'm making CreateNumeric internal as FromDouble so sibling helpers can use it instead of writing their own type mapping; callers must still handle a null result. I'm renaming Size to RangeSize because a bare Size is easily confused with System.Drawing.Size, which the UI code also imports.

The other evaluator files lose the same imports. The core function descriptor, currently named fn, gets a clearer name. Anything else still referring to Statistics, CreateNumeric or Size will need a look before it builds.

Tests should pin down that behaviour is unchanged:
- STDEVA over a single value gives #N/A with the same message.
- An empty average gives #DIV/0! with the AverageCalculation message.
- Overflow in arithmetic still gives #NUM! with NumberTooBig.